The internal property that every form field uses to read and write its field flags word is called `Uncheck`. The name suggests a checkbox's unchecked state, not the bit set that holds Multiline, Password, Comb, ReadOnly, Required, Sort, RadiosInUnison and the rest. Anyone reading a text field, list box, combo box or radio button property has to work out that `Uncheck` is really the field flags, which makes the flag code harder to follow and easy to misuse. The property should have a name that says what it holds. No behaviour should change.

Right now each flag-backed property in the text field class follows the same pattern. The getter masks `Uncheck` with one bit: 4096 for Multiline, 8192 for Password, 16777216 for Comb, 1048576 for FileSelect and 33554432 for RichText. Scroll and SpellCheck return the negation of 8388608 and 4194304, because those bits mean do-not-scroll and do-not-spell-check. The setter copies `Uncheck` into a local, sets or clears the bit, and writes it back. Multiline, Password and Comb then clear each other, and FileSelect forces its related settings. The same read-modify-write on `Uncheck` shows up in the list box, choice, combo box and radio button classes and in the base field's ReadOnly, Required and Export properties.

The only problem is the name. `Uncheck` is an internal int declared on the base field class, and it is plainly the whole flags word, probably backed by the field's Ff entry. The reason for the name is unclear. Next to checkbox and radio code it reads like a boolean about checked state, which is misleading in exactly the places where bits are being combined. Calling it `FieldFlags` matches what every caller already does with it and matches the comments, which already talk about "the field flags".

I'm doing a straight rename rather than adding `FieldFlags` as an alias that forwards to `Uncheck`. An alias would leave two names for one value, and new code could keep picking the wrong one. Because the property is internal, renaming it does not touch the public surface. It would only matter if a friend assembly reaches it through InternalsVisibleTo, so I still need to check for that. I'm also not replacing the magic numbers in the text field with the `Flags` enum that the base class and combo box use. That would be a worthwhile cleanup, but it is a separate change, and mixing it in would make this one harder to verify as purely mechanical.

Every reference has to move together or the build breaks. That means the declaration on the base field, all the text field properties, the list box multi-select property, the choice field's Sort and commit-on-change properties, and the assignment to `edit` during loading. It also covers the combo box Edit and SpellCheck properties, the radio button NoToggleToOff and RadiosInUnison properties, and the base ReadOnly, Required and Export properties. After that I'll search the whole project for any remaining `Uncheck` text, including anything that uses reflection or string names, because the compiler won't catch those.

As for edge cases, none of the logic changes. Every bit value, the inverted meaning of Scroll, SpellCheck, Export and the combo's spell check, the order of the mutual-exclusion checks, and Comb testing `value` while Multiline and Password read the flag back all stay the same. The getter and setter bodies of the base property keep their contents, so how the flags are stored and written back is unaffected.

Tests should confirm the behaviour is still identical. Each boolean should round-trip through its bit on a fresh field and on a loaded one. Turning on Multiline, Password or Comb should clear the other two. Scroll and SpellCheck should report true when their bits are clear. FileSelect should apply its forced settings. ReadOnly, Required and Export should still write the expected bits, and a loaded combo with the edit bit set should still come up editable.